The visit service no longer satisfies its interface. The entry point for updating a visit's column values, taking the id first and then the payload, is missing. The inconsistency-message call also uses a parameter name the CMS service probably no longer accepts, so the build breaks until both are fixed.

Today `UpdateTransaction(dto, id)` does the real work. It opens a transaction on `_repository.Context` and saves. After the commit it calls `_cmsService.SaveMsgInconsistenciaRD` with the named argument `verificaDifDecimal: false`. Its return type is the nullable `UpdateVisitaColunaItemDto?`. `IVisitaService` probably now declares a member with id first and a non-nullable return. Sibling partial classes are also gaining thin wrappers over existing methods, which points to the same shape of fix.

I could rename or reorder `UpdateTransaction`, but it is public and may have other callers. A one-line expression-bodied wrapper that forwards id and dto keeps those callers intact. The `!` hides a possible null from `UpdateTransaction`, so I still need to check whether any path returns null. Separately, the named argument `verificaDifDecimal` probably needs to become `isDelete`; this is an update, not a delete, so `false` stays. A test should confirm the wrapper passes id and dto to the right parameters, and that the message save runs after commit with `isDelete` false.